Pausing a multi-file download group cannot be undone: after Pause, Continue does nothing, so the group's downloads never resume. Pause followed by Continue on the group should actually resume all of its child downloads. A group that is never paused should not be affected.

In the group downloader, Continue resumes the children only when the group's own CurrentState is State.Paused. Pause calls Pause on each child when the group is Downloading, but it never sets the group's state. The group therefore stays Downloading after Pause, and the check in Continue never passes. The doc comment on Continue already warns that Pause never sets that state, so the mismatch is known. I want Pause to set CurrentState to Paused before it pauses the children. I want Continue to set it back to Downloading before it resumes them. That keeps the two guards symmetric and stops repeated Continue or Pause calls from re-entering. The other option is to drop the Paused check in Continue, but then Continue would act on groups that are Completed or in Error.

The comment on Continue should then just say that Pause leaves the group Paused. It is still worth checking how the group sets Completed when the children finish. A late finish while Paused probably overwrites the state, and that seems acceptable. A test should pause the group midway, continue it, and assert that every file is downloaded and that the finish callback fires exactly once.